The feedback import code has collected redundant statements that make it harder to read and review. There is a selection whose result is immediately overwritten, temporaries that exist only to be returned or assigned, a null initialization followed by a real assignment, a string built by concatenating a literal zero, and a bare return at the end of a void method. The cleanup should remove this noise while keeping the observable behaviour of the feedback and import paths exactly as it is.

In the matching routine, drs is assigned from match.Tables["Sec"].Select("sec_id_match=0"). Three lines later it is reassigned from the "Emp" table, and nothing reads the "Sec" result in between. The existing comment already says so. Select only queries the table, so dropping that call should not change any table contents. I'll remove it along with the comment. The other items are purely local simplifications. I'll assign dr.ItemArray straight into r.ItemArray without the _o1 temporary. I'll initialize dt directly from feedback.EmpInfo instead of null-then-assign. I'll drop the trailing "return ;" in the void method. "*" + 0 evaluates to "*0", so passing the literal to EtypeSelection gives the same argument.

The same kind of tidy-up applies in the neighbouring feedback files. There are return-the-temporary patterns, an empty finally block, a duplicate using Salary.DataAccess, and casts to XmlNode on values that already are XmlNode. I'm deliberately not restructuring logic or renaming anything. The point is reviewability without behaviour risk. The Guid inlining must keep the "N" format so temp table names stay hyphen-free. Tests should pin down that employee matching still yields the same unmatched rows and that import via EtypeSelection receives "*0". The existing feedback import scenarios should produce the same tables as before.